Attachment and picture columns let a user add files to a row, but there is no way to take them off again. Nobody can drop one file or clear them all. When a file was copied into the attachment folder, it stays on disk after it is detached or after its row is deleted, and the folder keeps growing with orphans. The user should be able to remove attachments from the file and picture panels. Copied files should then be deleted, kept, or asked about, according to the column's setting, and "don't ask again" should remember the answer. Opening an attachment should also work on Linux, not only Windows.

Today the attachment helpers in Table only go one way. AddAttachFile reads the cell's list through AttachFiles, appends the name if it is missing, and writes the list back joined with vbCrLf. Nothing does the reverse. BaseTable_RowDeleting copies every column of the deleted row into RecycleTable and does nothing with the files behind attachment columns. The new file manager and picture viewer panels need Delete and Clear actions, and an Open action. So the table needs a removal path, a policy for the physical files, and a way to open a file.

For removal I want one entry point that takes a row, a column and a list of names. Delete passes a single name and Clear passes the whole list, so both share the code. It strips the names from the list and writes the rest back. An empty list becomes DBNull rather than an empty string, which matches how an empty cell looks elsewhere. Then it hands the names to a separate routine that decides about the files on disk. I keep that routine separate because row deletion needs the same decision without touching the cell, since the row itself is going away.

That routine only considers names that are not rooted paths. A rooted name is a link to a file elsewhere on the machine and must never be deleted. A relative name is a copy that lives in the attachment folder and is resolved through AttachFilePath. The column's DeletesAttachFile decides what happens. FalseString keeps the files and TrueString deletes them silently. Default shows frmDeleteAttachFile. If the dialog is cancelled or "keep" is chosen, nothing is deleted. If "don't ask again" is ticked, the choice goes into AutoDeleteAttachFile as false or true. I still need to check that writing AutoDeleteAttachFile is really what later reads come back as through DeletesAttachFile.

In RowDeleting I call the same routine for every column whose AttachKind is not None, passing the list parsed from the row being deleted. One consequence is that a row with several attachment columns under Default may prompt once per column. I accept that because the setting is per column. File.Delete should tolerate a file that is already gone, but probably not a missing folder, so AttachFilePath needs a look.

For opening, Process.Start(path) relies on shell association, which probably does nothing useful off Windows. On Unix I launch xdg-open with the path quoted and UseShellExecute off, and on other platforms I keep Process.Start(path). The method is shared because it needs no table state.

Tests should cover these cases:
- Removing one name from the middle of a list keeps the order of the others.
- Removing every name leaves DBNull.
- Rooted names are never deleted.
- FalseString deletes nothing and never shows the dialog.
- TrueString deletes without asking.
- Ticking "don't ask again" changes the column's setting.
- Deleting a row runs the policy for each attachment column.